In the set-tags list, the blacklist and delete buttons are shared views that move from row to row and between adapter instances through a shared cache. Today a tap on one of them can act on the wrong tag: the first binding that references the button receives the click, not the row that currently shows it. Tearing down one adapter also disposes the shared buttons, even though another adapter may still be using them, and a reused button keeps its click handler bound to whichever adapter first created it. Taps should always act on the visible row's tag, in the adapter currently showing the button.

The adapter keeps a list of `bindings`, and each binding records the `BlacklistView` and `DeleteView` it was handed. Those buttons come from `ElementCacheDict<string, Button>` as shared elements, so several bindings can point at the same Button object. The click listeners resolve the sender with `bindings.Find(x => x.BlacklistView == v)`. When more than one binding references the button, that returns the earliest one in the list, which is not necessarily the row the user tapped. The fix is to also require that the binding's `Layout` is non-null and is the button's current `Parent`. Only one row can host a view at a time, so this picks the row that is actually showing the button. The delete listener gets the same condition. I use `v?.Parent` to tolerate a null sender. If the button is detached, meaning it has no parent, nothing matches and the click is ignored. That is better than acting on a stale row.

The dispose path calls `GCHelper.DisposeAndSetNull` on both buttons. It clears the cache entry first, but only when this adapter holds a reference. By that point another adapter may already have fetched the same Button from the cache and attached it, so disposing it pulls a live view out from under that adapter. I'll only drop the field reference and leave the native object alone. The cache clearing stays as it is. One side effect is that a button handed to another adapter survives, and the garbage collector deals with it once nothing references it.

The second issue is in `GetBlacklistButton` and `GetDeleteButton`. They set the click listener only when they create a new button. When the button is reused from the cache, it still carries a listener bound to the adapter that created it. That adapter's `bindings` may be null or stale after dispose, so taps go nowhere or to the wrong list. In the reuse branch I'll set a fresh listener bound to `this`. I'm deliberately not reusing the shared `DeleteClickListener` from `ElementCache` there, because rebinding that single instance would retarget it for every holder. A new instance per rebinding keeps the listeners independent. Whether `BindTo` keeps a strong reference to the adapter still needs a look, to be sure no leak appears.

Tests should check three things. With two bindings that share the button, a tap executes the command for the binding whose `Layout` is the parent. Disposing one adapter leaves the button usable by a second adapter. After a reused button is obtained, a tap routes to the new adapter's view model.